The public method on the online-resource view model that starts an asynchronous save is misspelled as "AsynBegionSaveOnlineRes". Callers in the view model and in the view layer must call it by that misspelled name, which reads badly and makes it hard to find. The method should be spelled "AsynBeginSaveOnlineRes", keep exactly the same behavior and signature, and every caller should use the corrected name.

`AsynBegionSaveOnlineRes(string saveAsShareRange = "", Action back = null)` is public and is the single entry point for asynchronously saving an online resource. It starts by returning early if `OnlineUrl` is empty. Inside the view model, `Save()` calls it with no arguments, and the save-as path calls it with `shareRange` after clearing `contentNo` and setting `Title`. Two push paths pass a null share range and a callback that pushes the resource: one directly, the other after clearing `contentId` and `contentNo`. A view class also calls it through `resViewModel` with a callback that pushes `CurResDetails`. I am renaming the method and all of these call sites to `AsynBeginSaveOnlineRes` in one step.

I considered keeping the old name as an obsolete forwarder. I am not doing that even though the method is public and this rename breaks any caller I miss. Every caller I know of is updated in this same step, so the compiler will flag anything left over. Before finishing, I still want to search the whole solution for the old spelling, including XAML bindings, reflection and string references, since the compiler will not catch those. The parameters, defaults and body stay as they are, so the null and empty share-range paths behave the same. There is no behavior to test. A clean build and a quick manual save, save-as and push are enough to check it.